The behavior scripts carry names that are misspelled, meaningless or misleading. The physics behavior's cached rigidbody field is spelled wrong, and the mass-change slider options have a garbled name. There are also leftover unused locals, generic names like "myDict" or "sliderOptions2", and names that describe the wrong thing, such as joint-type options that hold start-position choices. This makes the code harder to read and search, and easy to misread. I want these names corrected and the dead code removed. Nothing in runtime behavior, editor properties, actions or their slider bounds should change.

The physics behavior caches its Rigidbody2D in a field named `rigibody` at the end of setup. Every later step uses that field. The runtime toggle uses it to push mass, drag, angular drag, freeze-rotation and gravity scale onto the body. `PropertyUpdated` uses it for the same per-property updates. The fixed step uses it to rebuild constraints from None and OR in the position and rotation locks. `ResetVelocity` uses it to zero linear and angular velocity. The options dictionary for the "ChangeMass" slider is called `masguagedSliderOptionalParams`, a name that says nothing useful. The update step also reads `transform.position` into `curPos` and never uses it.

These names look like typos and copy-paste leftovers that nobody cleaned up. Because the field is misspelled, searching for "rigidbody" misses every use. The slider dictionary should be named after the action it configures, so I call it `changeMassSliderOptionalParams`, to sit beside `changeSliderOptionalParams` and the other option dictionaries. For the field I pick `rigidbody2d` rather than plain `rigidbody` or `rigidbody2D`. Unity components carry old shortcut properties with names close to those, and a field matching one of them would probably hide it and draw a warning. The lowercase-d form avoids that and still reads clearly. I considered replacing the field with a `GetComponent` lookup at each use, but the cached field is the right design. The problem is only the spelling.

This has to be a pure rename. The field has no access modifier, so it is private to the class and has no serialization attribute. Nothing outside the class can depend on its name, so the rename stays local. Removing `curPos` is safe because reading `transform.position` has no side effects. I must not touch any string that acts as a key: property names like "Drag", "Angular Drag", "Lock Rotation" and "Gravity", action names like "ChangeMass" and "ChangeDrag", and the label keys. Those are probably persisted or looked up by name elsewhere. The ChangeMass slider keeps its -10 to 10 bounds, step 1 and "kg" units. The drag-change slider keeps its lower bound of -3.

The same sweep covers the other behaviors. In the recorder, `tempRecordToggle` becomes `wasRecording`, which says what it tracks. `jointTypeOptions` becomes `startPositionTypeOptions`, since it feeds "StartPositionType". `sliderOptions2` becomes `pathWidthOptions`. The local `speed` becomes `segmentLength`, because it holds the forward segment's magnitude and is divided into the configured Speed. The rubberband joint's `DictAttrsCollide` only bounds the path-width slider, so it takes that name. The system behavior's `myDict` and `dir` become orientation names. The `== true` comparisons on `behaviorRunning` collapse to the plain boolean. In the join behavior, the casing of `JoinedToOBj` is fixed and the hard-coded layer 8 check moves to a named constant. That constant must hold exactly 8, and where it lives still needs a look.

The edge cases are all about keeping behavior the same. The recorder's progress formula must stay `deltaTime * Speed / segmentLength * 10`. The join behavior's layer test must still match layer 8. The physics constraints must still be cleared before each rebuild, so a released lock really frees the body.

For testing, the project has to compile cleanly. A play-mode check should confirm that starting the physics behavior still applies mass, drag, angular drag and gravity from its properties, that the lock flags still produce the same constraints, and that `ResetVelocity` leaves zero velocity. The ChangeMass action should still register a slider with the same bounds and units. The recorder's playback speed over segments of a known length should match the current result, and a layer-8 object should still be repositioned through the UI camera when it is released from a join.